Sub-item strengthening and upgrading still treat SR as the cut-off for "valuable" items. Putting a strengthen material of that grade or above into the slot asks for confirmation first, and an upgrade result of that grade or above is announced in chat. These should use A-grade instead, so they match the other sub-item screens and the confirmation and announcement fire for the same items everywhere.

Today, in PopupSubItemStrengthen, a selected material whose tableData.grade cast to int is at least ITEM_GRADE.SR is taken back out with RemoveSelectedSlot. It is only re-added if the player confirms through AddMaterialData, and lastSelectedMaterialData holds it meanwhile. This check runs even when the material is not above the target's grade. PopupSubItemUpgrade sends the SubItem_Upgrade system chat message when the new item is SR or higher. The mix and sell popups are moving to ITEM_GRADE.A as their threshold, so these two SR comparisons would be the odd ones out. I'll swap the constant to ITEM_GRADE.A in both places and update the comments that say "SR-and-above" and "SR or higher". I'll keep the int casts and the existing flow, because only the threshold is wrong, not the structure.

Since the comparisons are ordinal, I still need to check where A sits in the ITEM_GRADE enum relative to SR and the grades around it. That tells me exactly which items gain or lose the prompt and the announcement. I also need to look for other sub-item screens still comparing against SR or the older unique-grade constant. A test should confirm three things. An A-grade strengthen material triggers the removal and confirmation path. A material one grade below A is added without prompting. An A-grade upgrade result sends the chat message, and a lower grade does not.